The ACB accessories and spares selection page is hard to read because its local variable names do not say what they hold. The same name, objmsubd, means the single matching accessory in one place and a cart entry in two others, and objmsub is used for the accessory being copied. Anyone tracing how a selected accessory becomes a cart row has to keep checking types. The names should say what each thing is, following the same cleanup on the sibling selection pages. What the page shows, what it sends to the explore page and what it writes to the cart must stay exactly the same.

In this page the name objmsubd means three different things. When filteredDataAccList has exactly one entry, objmsubd is the DataAcc whose MRP, CATNO, Features and Description fill the xMRP, xCATNO, xFeatures and xDescription labels, and whose CATNO goes to UserBrowsingData.FillData. In the explore handler it is a Cart built for each DataAcc and added to a local lstcart, which is then passed to SharedExploreItems. In the add-to-cart handler it is a single Cart that the loop fills from each DataAcc and passes to objCartDB.AddToCart. In both loops the DataAcc itself is called objmsub, one letter away from the Cart. That is where reading the code goes wrong: lines like objmsubd.MRP = objmsub.MRP look like a copy from an object to itself.

The fix is to name by type. Every DataAcc gets objDataAcc, whether it is the single match or a loop variable, and every Cart gets objCart. This follows what the sibling pages are getting: the MCCB page uses objPGMCCB for its product, the time switches page uses objTimeSwitch, and the MCCB explore code already uses objCart for the Cart it builds. Using objCart here keeps the pages alike. I considered more descriptive names such as selectedAccessory and pendingCartItem. I am staying with the obj-plus-type style because the surrounding code already uses it (objCartDB, objCatNo) and because it makes the pages easy to compare side by side.

This is a rename and nothing else. Every assignment stays in the same order with the same source. Family stays "Powergear", SubFamily stays "ACB", Quantity still comes from Convert.ToInt32(QuantityLabel.Text), and DiscountPercentage is still set only inside the existing xDiscount.Text check. The browsing call keeps its arguments "PowerGear", "ACB" and "Accessories and Spares". I am leaving the structure alone: the local lstcart that shadows the field, the nullable Cart declared before the explore loop, and the one Cart reused across the add-to-cart loop. Any behaviour concerns there need their own change, not one mixed into a naming pass.

The risk is in scoping. In C#, a local in an enclosing block cannot share a name with a local in a nested block, so I need to confirm that objDataAcc and objCart are not already declared elsewhere in the same methods. This matters most in the add-to-cart handler, where objCart is declared at the top of the if block and the loop variable is declared inside it. I should also check whether the class has fields named objCart or objDataAcc. A local would silently shadow such a field and compile, but that would be confusing in a file that already shadows lstcart. Each occurrence needs renaming, including the FillData argument, because a missed one either fails to compile or, if a field with the old name exists, quietly refers to it.

Other files need the same treatment: the MCCB page, the capacitor page and the time switches page are getting matching renames. Any other selection page still using objmsubd or lstproduct for a single object probably deserves a look in the same pass so the naming stays consistent.

There is no new behaviour to test, so what matters is that nothing changes. The project must compile. A manual check should cover three paths. Narrowing the filters to exactly one accessory should show the same MRP, CATNO, Features and Description and record the same browsing entry. Exploring should open SharedExploreItems with the same Cart rows and quantities. Adding to cart should store a row with the same fields, including the discount when one is entered and the default when it is blank.